After a world finishes downloading successfully, the Escape shortcut back to the main menu stays blocked, so players are stuck on the worlds screen. A successful download should leave the UI in the same finished state as any completed download, with Escape working again.

Today DownloadSuccess unloads the bundle and does its own cleanup. It hides downloadingCoolider and the progress bar, marks the world downloaded through MainGameManagers, sets the PlayerPrefs flag, and calls UpdateButtonStates. It never goes through DownloadCompleted, which is the only place calledOnce is cleared. That flag blocks Escape while a download runs, so it stays set after success. I could reset calledOnce inline here, but that would keep a second copy of the completion cleanup that could drift further. Instead I'll have DownloadSuccess call DownloadCompleted and drop the duplicated steps.

Before removing them I need to confirm that DownloadCompleted really hides the collider and progress bar, calls SetWorldDownloaded and refreshes the buttons. I'll keep the PlayerPrefs write ahead of the call in case the button refresh reads it. I'll update the doc comment on StartDownloadingWorld to match. The failure path still needs its own look. A test should check that after a successful download Escape returns to the main menu, the collider and progress bar are hidden, and the world counts as downloaded.